The pause-the-read-timer-while-an-error-box-is-open behaviour is written out twice. The program page has it inline and the event page has its own private helper. I want one shared version that both pages and any future page can use, so a lasting fault still shows one box at a time and the copies cannot drift apart.

Today the program page's readProgData_base catch checks whether readSetTimer is non-null and enabled. If so it stops the timer, shows an XtraMessageBox, and starts the timer again only if the page is not disposed. The event page does the same for readEventTimer through a private ShowErrorWithTimerPaused, which it calls from readEventData and updateEventData_event. The two copies are the same logic with different timer fields. Fixing a mistake in one would not fix the other.

I am putting a static helper in AppData, next to Delay and the other shared utilities. It takes the System.Windows.Forms.Timer, the page as a Control, and the message. Passing the page is what keeps the IsDisposed check, because the page can be closed while the modal box is open. Restarting a timer on a disposed page would be wrong. A null timer, or one that was already stopped, must only show the box and must never start the timer. All three call sites switch to the helper, and the private method goes away. The WriteLog calls next to each box stay exactly where they are now.

A test should cover four cases. A running timer stops during the box and resumes after it. A stopped timer stays stopped. A null timer is allowed. A page disposed during the box does not get its timer restarted.